The UI tests check that the manual add-buddy dialog refuses empty input with a "Check input" message. The online-search dialogs have no such check. One is for adding buddies, the other for adding servers. With empty fields, pressing Search or OK in either dialog should show the same "Check input" message and add nothing. We want tests that pin this down, so a regression doesn't quietly add blank buddies or servers or send empty searches.

The existing test opens the manual add-buddy dialog through RunDialog, cancels after the empty-input attempt, and asserts that the message box said "Check input". It then asserts that Buddies(main) is empty. I want to cover the two online-search dialogs in the same test. These are frmAddBuddyOnlineSearch, opened from mnuAddBuddyOnlineSearch_Click, and frmAddServerOnlineSearch, opened from mnuAddServerOnlineSearch_Click. In each dialog I press cmdSearch and then cmdOK with empty fields, capturing each message box through a fresh TestEnv.OnMessageBox() hook, and then cancel. I collect the four captured texts into an array and check them all with one Assert.All at the end. A failure then reports which message was wrong without ending the run early inside a dialog callback. Doing the buddy search before the existing empty-buddy assertion means that assertion also confirms the online dialog added nothing.

The server dialog probably needs a target group, so the test has to select one in trvGames first. I'm adding a small SelectNode helper that starts at the "root" node, walks child nodes by key, and sets SelectedNode. The keys used are "bf2" and then "bf2;Favorite". I still need to confirm that those node keys exist in the test fixture data. If a key other than the last is missing, Nodes[name] returns null and the walk fails with a confusing null error, which is acceptable for a test. I also need to check that the server dialog really validates before it touches the network. If it doesn't, the test would hang or hit the network.